In the Character method that decides which abnormal state or debuff a hit applies, the two values taken from the attacker's equipped weapon are held in locals named only `val1` and `val2`. Anyone reading the long switch that hands them to SetupBurning, Freeze, Poison, SpPoison, Stickiness, DebuffSetup and the rest cannot tell where the numbers come from without scrolling back to find the assignment. Please give these locals names that say they are the weapon's status values. Behaviour must stay exactly the same. This is purely a readability fix.

The method starts by setting `hit` to null, `abnormal` to `Refer.AbnormalState.None`, and two integers, `val1` and `val2`, to zero. In the branch where the attacker has an equipped weapon, it reads `chara.EquipWeapon.param` and copies `param.statVal1` and `param.statVal2` into those integers. It also casts `param.stat` to the abnormal state. After that, a long switch on the state passes the two integers to the various setup calls. Some calls take both values. SpPoison takes only the first and Stickiness takes only the second. The DebuffSetup variants take both along with a `Refer.Status`.

The problem is only the names. Inside the switch, `val1` and `val2` look like generic scratch values. A reader could take them for hit-table data rather than weapon data, because `hit` sits right next to them and is just as vague. The only place that tells the truth is the assignment from `param.statVal1` and `param.statVal2`, and the switch runs far below it. I want the names to carry their origin, so I'll rename them `weaponStatVal1` and `weaponStatVal2`, mirroring the `statVal1` and `statVal2` fields they come from.

I could instead pass `param` itself through and read the fields at each call site. That doesn't work, though. `param` is scoped inside the weapon branch, and the integers default to zero when that branch doesn't run. Widening that scope would change the structure, not only the naming. A comment on the declarations is another option, but it wouldn't help at the call sites far down the switch, which is where the confusion happens. A plain rename keeps the control flow and the default-zero behaviour exactly as they are.

I need to be careful with the asymmetric call sites. SpPoison must still get the first value and Stickiness must still get the second. Swapping either during the rename would quietly change gameplay. Some cases (SuperiorPoison, SuperiorSleep, Dominant, and one between Stickiness and LockOn) have bodies I'm not touching here. I should check whether any of them reference these locals, since a leftover `val1` or `val2` there would fail to compile. That failure would at least be caught immediately. Other branches earlier in the method, such as the `isFaint` path, may assign the values too. Every assignment and read inside the method has to move to the new names together.

Nothing outside this method should change. The locals are method-scoped, so callers, the setup methods' signatures, and `WeaponModel.Param` all stay as they are. I'll search the rest of the method body for any stray use of the old names before I'm done.

For testing, the behaviour should be provably identical. If there is any existing coverage of status application, for example a weapon whose `stat` is Flame, SpPoison or Stickiness hitting a target that isn't preventing ailments, it should pass unchanged. That coverage should confirm the values reaching SetupBurning, SpPoison and Stickiness equal `statVal1` and `statVal2` in the right slots. It should also confirm that with no weapon path taken, the values stay zero. A clean compile plus those checks pins the rename down.